The transit import/export code looks up the ISO 639-3 codes for a locale with its own private copy of logic that the language data class already has but keeps private. The copy scans every language and rebuilds its full data on each call, and it can drift from the shared lookup. Transit should use the language data's own lookup so that both agree.

When no direct code is found, the transit code maps a locale name to a 3-letter code with a private GetAllIsoCode3LetterFromLocale. It walks LanguageData.Languages, calls GetCompleteLanguageData for each one, and keeps the codes whose LocaleCode matches the name, ignoring case. I use it twice: first on the full name, then, if the name contains a hyphen, on the part before the hyphen. The comment on it says the copy exists only because LanguageData keeps its method private. The simplest fix is to make LanguageData.GetAllIsoCode3LetterFromLocale public and call it from both places. Then I can drop the local helper and the System.Linq import, which only it needed. I would rather not keep the copy and tune it, because two lookups that must match will drift over time.

The shared method returns null when langCodeItems is null, and the caller reads allCodes.Length. That would throw, but the surrounding catch returns null, so the result is probably still null. I still need to check whether the shared method matches locales without regard to case, as the copy did. A test should cover a single match on the full locale, a single match on the part before the hyphen, a name with several matches, and a mixed-case name.